The floating reward info popup is meant to stay on screen. When it would spill past the left or bottom edge, it is pushed even further off-screen and is not pulled back in. It should be clamped inside the visible area on all four sides, so players can always read it.

In FloatRewardInfoManager the positioning code checks each edge against ScreenMaxX and ScreenMaxY. For the left edge it computes deltaX as -ScreenMaxX minus (finalPosX - width/2). That value is positive whenever the popup's left side is below -ScreenMaxX, so it is already the distance the popup has to move right. The code then subtracts it from go_floatinginfo.localPosition. That moves the popup left, which doubles the overflow. The bottom edge has the same sign error with deltaY. The right and top branches probably compute their overshoot as a positive amount to subtract, and I am not changing them.

The smallest fix is to add deltaX and deltaY rather than subtract them. That keeps how the deltas are defined, and the popup's left or bottom edge ends up exactly on the boundary. A test should place the popup past -ScreenMaxX and past -ScreenMaxY and check that its edge ends up exactly on the limit. It should also confirm that the right and top cases still behave as before.